The skin indicator should work with an ordinary still image such as a plain bitmap. Today it assumes the image has time frames and picks one from Value when painting. A still image should simply be drawn as it is. The image's frames should still follow Value as before.

When painting, the code calls image.GetFrameCount(FrameDimension.Time) and then SelectActiveFrame with a frame index computed from Value as a percentage of count - 1. A plain Bitmap has no time dimension, so these calls probably throw, and the control never paints a single-frame image. The frame selection needs a guard.

I will check image.FrameDimensionsList for FrameDimension.Time.Guid and skip frame selection when it is missing. The drawing code after it, in both Stretch and the other image modes, stays the same. I could catch the exception instead, but checking the dimensions list states the intent more clearly and avoids using exceptions for control flow. Animated images keep the truncating percentage mapping exactly as before. A test should assign a solid red 20×20 bitmap to the indicator, draw it, and assert that the centre pixel is red.